Every CallMethod and CallMethodUnsafeOutType overload in the reflection helper in the Tizen.TV.System.HT namespace starts its default return value with a redundant cast: `(bool)false` assigned to an object. The cast does nothing, since `false` is already a bool. It adds noise and prompts code-analysis warnings about unnecessary casts. I want these initialisers cleaned up so the default value reads plainly. Behaviour must not change: callers that get no match should still receive a boxed false, exactly as they do today.

Each CallMethod overload here, along with the two CallMethodUnsafeOutType variants, declares `object retr` and initialises it to `(bool)false`. A comment on the first overload explains the purpose: this is the value returned when no method matches, which means a failed lookup can't be distinguished from a method that legitimately returns false. The literal `false` already has type bool, so the cast to bool is an identity conversion. The only real conversion is the boxing that happens on assignment to object, and that happens whether or not the cast is there.

The fix is to drop the cast and write `object retr = false;`. The compiler boxes a bool false in both forms, so `retr` still holds a boxed System.Boolean. Anything that later tests it with `is bool`, casts it back to bool, or compares it via Equals behaves exactly as before.

I'm deliberately not going further, even though the code suggests bigger options. The first overload's comment itself points out that the sentinel is ambiguous, and one could return null or a dedicated marker object instead. That would change what callers observe, though, and callers may already depend on getting false when a lookup fails, so it needs its own review rather than being folded into cleanup. I'm also not merging the nine overloads into a shared helper, because that is a much larger change than this calls for.

For the edit itself, I'll change every overload the same way so none keeps the old form. That covers the parameterless one, the params one, the one-, two- and three-ref variants with args, the ref-only ones, and both unsafe-out-type ones. No other code needs to change. A test should confirm that calling CallMethod with a function name that doesn't exist returns an object that is a bool and equals false, for several overloads. A second check should confirm that a successful call still returns the method's own result unchanged.